ShowNameForm and HideNameForm in DialogManager hide and restore the settings screen by reaching into scManagers with a hard-coded index 6. If the screen order changes, the wrong screen gets toggled. The settings screen should be looked up by what it is, not a bare number.

Both methods first check that GameManager.Instance.myScreen equals MyScreen.setting. Then they toggle scManagers[6]: off when the name form opens, back on when it closes. The check names the screen by its enum value, but the lookup uses a literal. Nothing ties the two together, so the 6 quietly goes stale if entries in the enum or the array move.

I'll index with (int)GameManager.MyScreen.setting, so the condition and the lookup use the same source. This probably assumes scManagers is ordered to match MyScreen. I still need to confirm that, and confirm that setting casts to 6 today so behaviour doesn't change. A string or tag lookup would be heavier and adds nothing here. A check should pin down that, while on the settings screen, opening the name form deactivates the settings manager and closing it reactivates it.